The native audio bridge code passes buffer sizes to the UTF-8 read and write helpers as bare numbers such as 64, 256 and 512. The fixed-size fields in the interop structs are also declared with literal sizes, and comments ask people to keep each literal in step with a named length like NameLen or WasapiDuplexIdLen. If one side changes without the other, strings get cut short or read past their field without any warning. I want every one of these field sizes and buffer capacities to come from a single shared definition, so a change to a field size in one place applies everywhere.

Right now the bridge uses hard-coded capacities in several places. `WriteUtf8` writes `CaptureDeviceId` and `RenderDeviceId` with a capacity of 256. The driver name is read with `ReadUtf8(caps.DriverName, 64)`. The last-error message is read with 256. The plugin status and slot strings go through `Utf8Z` with 256. The voice-changer track slot count is clamped to 512. In the interop structs, `DriverName[64]`, `CaptureDeviceId[256]`, `RenderDeviceId[256]`, `DeviceId[512]` and `ObsChannel[32]` are also written as literals. The doc comments beside them admit the duplication: 64 "equals NameLen", 256 "equals WasapiDuplexIdLen", 32 is "the same as ObsChannelLen".

The root problem is that a named length and the matching fixed buffer can drift apart. Nothing ties them together except a comment. If the native header grows `DriverName` and only the constant is bumped, the managed struct layout stops matching the native one. If only the array is bumped, the helper calls keep passing the old capacity, so strings get truncated or the bounds stop matching the real field.

I'll declare the fixed arrays with the named constants and pass those same constants as the capacity at every call site. C# allows a `const int` as a fixed-buffer size, so `DriverName[NameLen]` and `CaptureDeviceId[WasapiDuplexIdLen]` work directly. The stale "keep in step" comments can then go, because the compiler now enforces what they asked for. For the error message I'll use `MsgLen`, and for plugin names, errors and last-error text I'll use `NativeAudioCoreInterop.PluginText`. For the slot clamp I'll use `VoiceChangerTrackSlots`. Some of these may not exist yet, so I need to check which are already defined and add any that are missing. Each one has to keep the exact value of the literal it replaces. That keeps the struct layout and behaviour byte-for-byte the same.

Another option would be to derive capacities at runtime, for example from the size of the field. Fixed buffers in C# don't expose a length that way, though. Named constants shared between the declaration and the call site are what the code already leans toward.

A few things need care. The slot clamp has a comment explaining that 512 × 16 = 8192, because `SlotBytes` is read as an 8192-byte block. If `VoiceChangerTrackSlots` is ever changed, that reasoning breaks, so the constant should probably live next to, or be derived alongside, the `SlotBytes` size. The same literal fixes belong in other files too. The render bridge reads its error with 256 and writes `DeviceId` with 512 and `ObsChannel` with 32, so those should switch to `MsgLen`, `DeviceIdLen` and `ObsChannelLen`. `AsioDriverName` is still written with 512. I'll leave that alone unless there is a matching constant, and it still needs a look afterwards. The unqualified `ReadUtf8`/`WriteUtf8` calls in the bridge must resolve the new constant names the same way they already resolve the helpers.

For tests, the thing to pin down is struct layout. Asserting `sizeof` or `Marshal.OffsetOf` for the config and caps structs before and after the change should show identical numbers. That proves no literal was replaced by a constant with a different value. A round-trip test that writes a maximum-length device ID and reads it back would confirm the capacity passed to the helpers matches the buffer. Ideally it would also check truncation at the boundary.